The share dialog's "social" option is now called social media, with the button named SocialMediaButton, but this page still switches on the old social-networks result. Pages also carry unused imports for documents, ink, animation and resources. The page should match the renamed option, and the imports should be trimmed so the code stays clean.

This page handles the ShareBox result in a switch, and one branch matches ShareBoxResult.SocialNetworks. In that branch it tries to share Settings.CurrentArticle when it is not null. The ShareBox control now exposes its button as SocialMediaButton, so the enum value is probably being renamed to SocialMedia as well. If it is, the old case label no longer compiles. The simplest fix is to rename the case label and keep the branch body as it is. I don't want an alias value on the enum, because two names for one option would only confuse later readers. Any other page that switches on ShareBoxResult still needs a look for the same label.

While I'm in the file, I'm dropping the usings for System.Windows.Documents, System.Windows.Ink, System.Windows.Media.Animation and System.Windows.Resources. They look like leftover template imports, and a few sibling pages carry some of the same imports, so I'm trimming those too. The check to pin down is that the project builds, and that tapping the social media option in the share box still reaches this branch with the current article.